The test helper that submits a page's HTML form fails when the form carries a very large field value, such as a large hidden state field. Posting should work whatever the field size, with keys and values still URL-encoded, so tests can drive realistic pages.

The form-submit helper gathers the page's fields plus the overrides into `form`, resolves the `action` attribute against `Location`, and posts a `FormUrlEncodedContent` built from the pairs. That content type escapes each value through a URI-escaping routine that probably enforces a maximum string length on some runtimes. So a big hidden field makes the post throw before any request goes out. Making tests use smaller pages is not an option, because the pages under test produce these fields themselves.

I will build the body myself. I join `WebUtility.UrlEncode(key) + "=" + WebUtility.UrlEncode(value)` pairs with `&` and send them as a UTF-8 `StringContent` with the `application/x-www-form-urlencoded` media type. `WebUtility.UrlEncode` has no such length limit, and it encodes spaces as `+`, which a form decoder accepts. A null value comes back as null and concatenates to an empty value, which is probably the same outcome as before. The `Select` call needs `System.Linq`. A test should post a form with a very large field and with characters such as `&`, `=`, spaces and non-ASCII text, then check that the server receives every value intact.